On the battle result screen after a win, the two player result boards come out at different sizes. The right board should match the left one. Otherwise the screen looks lopsided, and a visual regression like this could come back without anyone noticing.

The end-to-end win test waits for C_BattleResult's confirm button and then checks the scores and the trophy, gold and crown rewards. It never checks the layout of playerLeftResultBoard against playerRightResultBoard. The boards' RectTransform sizeDelta values differ. That is probably because the right board gets resized or set up differently when the result is filled in, though I still need to find the exact place where their sizes diverge before I fix it.

Whatever the fix turns out to be, I want a guard in this same test. Once the confirm button is active, I take the C_BattleResult instance and assert that the right board's sizeDelta equals the left board's. Comparing the two boards to each other, rather than to a fixed size, keeps the test stable if the design changes. I assert after the confirm button appears, so the layout has settled.